The level-start behaviour of the Dralavia level manager has no test coverage. Two things at least should be pinned down. First, checkpoints must be put in order by their index even when they are registered out of order, and the player must spawn at the first one, be registered as the game manager's player, and start at full fox health. Second, when returning to the hub, the player must spawn at the alternative spawn facing left, the camera must be brought across with the player, and the back-to-hub flag must be cleared. Regressions here break every level load, so both cases need tests.

The test class already covers level and GUI behaviour such as DisableButtons, but nothing checks what happens when a level starts. From the API the tests will use, the level manager exposes GetCheckPointIdx and a public m_alternativSpawn field. CDralaviaGameManager carries an m_backToHub flag, and CameraController has a FollowsPlayer switch. I want tests on the start sequence that hold it to what the game needs: checkpoints sorted by their index, and the hub return path handled correctly. I still need to look at the level manager's start code to confirm which frame each of these steps happens on.

Both scenarios share most of their setup. I'll write one static builder that boots the fixture, runs an optional hook before the HUD and level load, steps the engine once, and then lays out ground, the player at x = -10, and three CDralaviaCheckPoint objects. These are deliberately registered out of order, with indices 1, 2 and 0 at x = 12, 20 and 5. It then adds seasons and returns the level manager. The hook matters because m_backToHub has to be set on the game manager before the level reads it. A lambda parameter keeps the builder flexible without adding a second helper. I pass the player and checkpoints back through out parameters so the assertions can refer to specific objects.

The first test steps once more and checks four things. The player must sit exactly at (5, 1, 0), which means the spawn uses the lowest index and not the first one registered. GetCheckPointIdx must map the checkpoints to 0, 1 and 2 in index order. GameManager.Instance.Player must be the same object as the player, and HealthFox must be 100. The second test sets the back-to-hub flag and assigns an alternative spawn at x = 30 with an index of 9, so it cannot be mistaken for an ordinary checkpoint. It also places a CameraController at (0, 4, -10) with FollowsPlayer turned off, so any camera movement has to come from the spawn logic and not from follow behaviour.

After one step, the second test expects the player at (30, 1, 0) with localScale.x at -1, meaning facing left. It expects the camera at (30, 4, -10): its x moves to the spawn while y and z stay where they were. It also expects m_backToHub to be false again, so a later level load does not repeat the hub spawn. Assigning m_alternativSpawn after the manager is built but before the step probably relies on the spawn happening during Start and not Awake. I need to confirm that in the level manager's start code.